The boss laser beam drawing code, like code elsewhere in the project, is cluttered with casts that convert values to the type they already have. They make the beam math harder to read. They should be removed without changing how the beam looks or behaves.

In the firing state, fPow is computed by casting m_fTime to float, dividing by 0.9f and clamping between 0.3f and 1. The beam height is SCREEN_HEIGHT minus an (int) cast of r.Y, where r is a Rectangle. The height cast does nothing, because Rectangle.Y is already an int. The float cast is probably redundant too, since m_fTime looks like a float timer. Either way, dividing by 0.9f already gives float math, and the result goes to a float Clamp. Dropping both casts keeps the offset, width and alpha arithmetic exactly as it is.

The one risk with this cleanup, here and in the other files, is that removing a cast quietly turns float division into integer division or changes which overload is picked. So I check that a float operand remains in each expression. A test should confirm the comment's example: at m_fTime 0.45, fPow is still 0.5. It should also confirm that the beam rectangle and its alpha stay the same across the ramp and once it holds at 1.